Starting the game now shows an extra dialog with an OK button between the title screen and the login bonus, so the Home live tests' scripted route to Home stops on it. The script should dismiss that dialog so the live tests reach Home and keep checking what they check.

The `Home` script in `HomeLiveTests` runs the splash, taps `TitlePanel`, and taps `decideButton` twice with a settle after each. The first tap probably accepts the terms, and the second closes the login bonus. Every start now puts a dialog with an OK button after that first step. The second `decideButton` tap then lands on the wrong dialog, and the steps after it drift. I insert "tap OK" and a "settle" between the two `decideButton` taps. I keep the list inline rather than reuse `ToHome` because `Home` deliberately stops before the news topics. `HomeQueue` finishes that queue separately, so it stays as it is.

The same dialog shows up on every path through the title screen. The shared `ToHome` and the title routes in Start, System, Menu, Play, Debug and Message tests all need the same step after the title or terms step. The screen counts they assert should stay the same, because no new "screen" step is added. A test should pin down that the live flow still reaches Home after the OK tap.